When a download is aborted, for example when a scene is left, every later download still stops, so updates fail for the rest of the session. A file whose bytes arrive in full but don't match the expected MD5 is not reported as an error either. Downloads after an abort should run normally, and a checksum mismatch should surface on the error callback.

`DonwloadFileToPath` relies on a static `abort` flag, but nothing at its entry clears it. Once `GTFileDownloader.Abort()` has been called, every later call probably still sees the flag set and gives up. I'll reset `abort = false` at the start of the method. That way each new request starts clean, and an abort still cuts off the download that is running.

When the `.temp` file reaches exactly `size`, the code moves it to `path` and calls itself again. Nothing at that point checks the content against `md5`. The recursive call probably treats an existing file with a wrong hash as stale and fetches it again, which could repeat without end. I'll check `Md5File(path)` right after the move, comparing both sides in lower case. On a mismatch I'll delete the file, call `error_callback(fi)` and return.

Tests should cover three cases:
- A download started after `Abort()` completes.
- A resumed partial temp and a stale target both finish with the right hash.
- A wrong 32-character md5 ends on the error callback rather than the complete one.